The stop-loss/take-profit page of the hold search form has a code picker with three kinds of entry: all orders, orders with no matching holding, and one entry per held contract. Nothing checks that picking an entry actually narrows the list of stop-loss settings the page shows. If this filter breaks, users would see the wrong orders against a holding, or lose sight of orders left behind after a position closes. I want a test that pins down what each kind of entry should show.

FormSearchHold fills its code picker, cmb_codeList, from the global holdings in GlobalValues.ChiCangDataList when BindHoldCodeList runs, after initData. The entries are "all", then "no holding", then each held contract. Changing the selection probably sets GlobalValues.StopLossProfitFilterHandle and rebuilds GlobalValues.StopLossProfitSetDataList from GlobalValues.yingsunsetDataList. How that filter is wired still needs a look before I trust what the test asserts.

I drive the real form rather than calling a filter helper directly. The behavior that matters is what the picker causes, and the form is where that wiring lives. The picker is a private field of type ZDComboBoxBack, so I reach it by reflection. That is brittle if someone renames it, but it avoids adding test-only surface to the form. The data is one holding, CL2601, and two settings, CL2601 and GC2602. Index 2 must give only CL2601. Index 1, no holding, must give only GC2602, the setting whose contract is not held. Index 0 must give both. Checking all three guards against the "no holding" entry drifting into showing everything or nothing.

These are shared static lists that the main window builds at start, so other tests depend on them. I save the holdings, the settings and the filter handle, and restore them in a finally block. I also clear StopLossProfitSetDataList so my filtered rows do not leak into later tests. The form goes in a using block so it is disposed even when an assert fails. No production code should need to change for this.